When one stored exam result can't be graded, for example because its answers field holds a plain string, finalizing the round still succeeds and awards season points from the rows read before it. That silently skews standings. A round with an unreadable result should fail to finalize.

The results reader loops over the results node and grades each entry, but a bare catch swallows any failure. A malformed entry, such as answers stored as "0" instead of a structure, stops the loop. Whatever rows were built so far are returned as if they were complete, and finalizing a round then ranks and scores only those participants. The exam-list reader has the same empty catch. I'll make both catches throw an InvalidOperationException that carries the cause, so callers can tell "unreadable" apart from "empty". FinalizeRoundAsync probably already turns exceptions into a false return, but I need to check that.

In the season test, after the standings check, I'll write a third result for "Third" with answers "0". Then I'll assert that FinalizeRoundAsync returns false. After that the test should still delete the season cleanly.